The test helper that starts the game from saved values takes a Dictionary plus an android flag, and finding an object hands back only a Transform. The new start, driving, fuel and damage tests need short setup, a quick way to drive and stop, components on objects that may be inactive, the truck's position, and whether a path is visible. Every test ends up repeating this by hand.

Today `Play.Start` builds its saved-prefs file from an optional Dictionary by turning each pair into "key=value" through a fully qualified `System.Linq.Enumerable.Select`, and it takes a separate `android` bool. Each call site has to build a dictionary for only a few saved values. `Play.Find` goes through `GameObject.Find`, which skips inactive objects, so reading something like a Tanker's panel text or the brake light needs chained `Find` and `GetComponent` calls. I'm changing `Start` to take `params string[]` of "key=value" lines and write them straight to the temp file. The platform choice moves into the same list as a "--desktop" entry, since that flag is the only other input. That entry also lands in the prefs file as a line with no "=", so I should check that the loader ignores it.

For lookups I'm adding `Get<T>`. It splits the path at the first slash, finds the root with `GameObject.Find`, and resolves the rest with `Transform.Find`, which also reaches inactive children, the way inspect does. `Shown` keeps `GameObject.Find`'s active-only behaviour for visibility checks. `Truck` reads the object tagged Truck. `Drive` chains gas, wait, release, brake, a 1.5-second wait, and release, so the tests get a repeatable stop. `Find` goes away, so the StartTests assertion moves to `Get<Text>`, and it can now use `Equal` instead of `Contains`. The new tests should check start positions, reverse gear, cruise control, fuel and repair prices, and the rescue dialogs, all through these helpers.